The control that walks the server nodes crashes with a null reference whenever a server has no object store node or no gateway node, even though the matching cluster node exists. Such servers should simply be skipped for that part, so the loop finishes for every other server.

Inside the loop over server nodes, the code checks that objectStoreClusterNode is not null and then reads theServerNode.ObjectStoreNode.Management.IsResponding. The gateway branch works the same way with gatewayClusterNode and theServerNode.GatewayNode. The cluster-level check says nothing about whether this particular server has that kind of node. A server that lacks one therefore throws on the Management access, which aborts the whole pass. The fix is to also require the server's own ObjectStoreNode or GatewayNode to be non-null in the same condition. That keeps the existing flow and the cancel checks as they are, and the branch is just skipped for that server. I could instead filter out such servers earlier, but the condition guard is local and makes no assumption about how the list is built.

Other places in the file that dereference these properties probably need the same look. A test should build one server with a null GatewayNode and one with a null ObjectStoreNode, both while the matching cluster nodes exist. It should check that no exception is thrown and that servers which do have both nodes are still processed.